The shape library behind the ElbeLio RTF document model only builds for UWP: the shape classes depend on Windows.Foundation and live under C1.Xaml.Word.Canvas. We want the same shape source files to also compile into a Windows Forms (System.Drawing) build under C1.ElbeLio.Canvas. The UWP build must keep working unchanged, and there should be no duplicate definitions of shapes the Windows Forms build already provides.

This file defines a group of shape classes: rounded rectangle, ellipse, plus, star, arc, plaque and others. Each one overrides members such as the anchor type, which returns AnchorType.Default. Today the file imports Windows.Foundation for Rect, Point and Size, and it declares only the C1.Xaml.Word.Canvas namespace, so it cannot compile outside UWP. I could fork the file for Windows Forms, but then two copies would drift apart. Instead I keep one source and switch on WINDOWS_UWP. On UWP the imports stay as they are. Otherwise I pull in System.Drawing and alias Rect to Rectangle, Point to Point and Size to SizeF, so the class bodies compile unchanged. The namespace becomes C1.ElbeLio.Canvas.

The sibling shape files get the same treatment, as does the document class, which moves to a neutral Color. The shape wrapper in the objects layer builds its rectangle through a ShapeRect alias, which is integer Rectangle on Windows Forms. That probably explains why the canvas files alias Rect to integer Rectangle, not RectangleF.

One wrinkle is the ellipse, star and plaque groups. The Windows Forms build already seems to have its own versions of these (the comment I'm leaving calls them "368's", and that name isn't self-explanatory). Compiling both would give duplicate type definitions, so I fence those blocks to UWP only. The plus and arc shapes sit between the fenced blocks and stay shared. The check that matters is that both configurations compile. The shared shapes should behave the same way on each platform, and the excluded shapes should resolve to the Windows Forms implementations.